The role panel code carries casts that do nothing: an explicit long on the literal 100 in the percentage display, and a second float cast on the divisor of the progress-bar ratio. They add noise and draw redundant-cast warnings. Remove them so the code reads clearly, with the displayed percentages and bar fill unchanged.

In the detailed-property branch, the value is multiplied by (long)100 before going to Global.CalcuateDouble with one decimal place, so a stored 0.1234 shows as "12.3%". The value is probably floating point. If so, the long cast on the literal has no effect, because the product is floating point either way, and a plain 100 gives the same result. I still need to confirm the declared type of value. If it were an integer type, dropping the long would change the arithmetic to int and could allow overflow, and then the cast would have to stay.

In the press-item progress update, CurVal is already cast to float, so the division is done in float whatever MaxVal is. The float cast on MaxVal is redundant and can go. I keep the float on the numerator, because that cast is what keeps the division from being integer division. A test should pin the boundary case: CurVal 49 out of MaxVal 50 stepping to 50/50 should still give a bar value of exactly 1.0 and switch the text colour to "f9494f". The percentage row should still read "12.3%" for 0.1234.